The WHMCS client-products model classes carry cryptic names (WCPRMPP for a single product and WCPRMP for the product list). Code that handles user plans and product config is hard to read because of them. Give these types descriptive names so the service code reads clearly.

The service builds a UserPlanResponse by calling GetUserProducts and reading productResult.products?.product, falling back to an empty list. It passes that list to GenerateUserPlan. GetCountryFromProductConfig takes a single product and looks up the "Pais"/"País" config option. All of these refer to WCPRMPP, and the response model's products property is typed WCPRMP. Neither name says what it is, which makes the plan-building code awkward to follow. I'm renaming them to WhmcsProduct and WhmcsProducts to match the surrounding WhmcsProductConfigOptions and WhmcsClientsProductsResponseModel naming.

This is a pure rename with no behaviour change. Property names like product, products and configoptions stay lowercase because they likely map to the WHMCS JSON fields, and renaming them could break deserialization. In this service I update the local list type, the GenerateUserPlan parameter, the empty-list fallback and the GetCountryFromProductConfig signature. Any other references to the old names elsewhere in the project still need a search. A test only needs to confirm that deserializing a client-products payload still fills products.product and that the country lookup works as before.